The obstacle script, like the other gameplay scripts, reaches its own transform, rigidbody and game object through redundant casts such as ((Component)this). These make simple lines hard to read and maintain. The code should read as ordinary member access, with behaviour unchanged.

Right now the obstacle's Start reads "speed" from PlayerPrefs. It then goes through ((Component)((Component)this).transform).rigidbody to push the body upward with AddRelativeForce, and it casts speed to float by hand. Update checks ((Component)this).transform.position.y against 12 and destroys ((Component)this).gameObject once it is above that. Every one of these casts is a no-op, because this class is a MonoBehaviour and already exposes transform, rigidbody and gameObject. The int speed also widens to float implicitly when multiplied by Vector3.up. So I can drop the casts and the explicit float conversion without changing the semantics.

I'm keeping the return-early shape and the 12f threshold as they are, so this stays a pure readability pass. The same pattern shows up across the other scripts: Camera.main casts, ((MonoBehaviour)this).InvokeRepeating and renderer access. Those get the same treatment so the codebase stays consistent. A quick check should confirm that obstacles still get their upward force at spawn and are destroyed only when y exceeds 12.